Our OpenGL bindings have no managed way to read the driver's version or vendor strings, and no way to read a texture's pixels back into a byte array. The scene code needs both, to report renderer details and to capture textures, without working with raw pointers.

This file's static class already wraps query calls such as glGetQueryivARB. It pins a managed array with GCHandle, passes AddrOfPinnedObject to the Delegates entry, and frees the handle in a finally block. Nothing here exposes glGetString or glGetTexImage yet, so callers would have to use Delegates directly and handle the IntPtr themselves. I'll write GetTexImage the same way as the other array wrappers, taking a byte[]. The caller decides the size, because only they know the level's dimensions, format and type. The doc comment should state that.

glGetString returns a pointer to memory the driver owns. That memory must never be freed, and we only copy it. Marshal.PtrToStringAnsi fits because the string is null-terminated ANSI, and it gives back null for a null pointer, which is what happens with no current context or with a bad enum. I'm assuming the Delegates declarations return an IntPtr for glGetString and take an IntPtr for pixels; I still need to check that. A test should check that GetString returns non-empty text under a live context. It should also check that a small uploaded texture reads back byte-for-byte.